This file's geometry and list helpers are hard to read and review. Locals carry meaningless names like num, num2 and num3. Calls to Math, Convert, MessageBox and Application are spelled with a full global::System prefix. Casts and parentheses add nothing. As a result, the screen-scale, nearest-point and duplicate-line checks are difficult to follow and easy to get wrong when edited. Please make these routines read like ordinary hand-written C#, with meaningful names and plain calls. Behaviour must stay exactly the same, including rounding, thresholds and the messages shown to users.

Several routines here compute things that matter to users, but are written so their meaning is buried. CGamen.Initial seeds the view origin, angle, scale and the cached cos/sin terms. disp_xy and Cnv_K_to_G convert through dcal_cvt and flip y against WindArea. CalScale picks a scale from the data and window extents. CSokuten.GosaSokuten and SelSokuten search for the nearest point, and CLine rejects duplicate segments. Throughout, locals are num through num4, every Math call is written global::System.Math, and the limit dialogs spell out global::System.Windows.Forms in full. None of this is wrong, but it makes each routine hard to check.

I want to clean up the form without touching behaviour, so I am not restructuring anything. No helpers get pulled out, and the Math.Pow(x, 2.0) calls stay rather than becoming x*x. Changing the arithmetic could in principle shift a last bit, and nearest-point picks and scale values are compared against thresholds. I only rename locals by role. In CalScale, the window extents become ww/wh and the data extents zw/zh. In the point searches, dmin holds the best squared distance, dd the candidate, and dx/dy the axis offsets. In disp_xy, the converted values become sx/sy. In CLine, the swap temporary becomes tmp and the start point number becomes pnoSt.

That CLine routine currently declares int num twice: once inside the sno > eno swap block and again inside the loop. These are sibling scopes, so it compiles, but it reads as if one variable were being reused. Distinct names remove that confusion.

Dropping the explicit (double) casts on WindArea is safe for the arithmetic. Subtracting a double from it, or multiplying it by 0.5, already promotes it to double, so the values are unchanged. The (int) casts in disp_xy and Initial stay, because they carry the truncation toward zero that the comment describes. Removing the parentheses in Zx = (Zy = 0.0) is also safe, since assignment is right-associative.

What I do need to confirm is name resolution. The shortened Math, Convert, MessageBox and Application rely on using directives for System and System.Windows.Forms, which the file probably already has. I still need to check. I also need to make sure nothing in the enclosing namespaces, or in Wsks_xxx, which GlobalObjects derives from, defines a type or member called Math or Convert that would silently win. That risk is likely why the fully qualified form existed. If any such clash turns up, I keep the qualifier at that site. The user-facing message strings stay byte-for-byte identical.

Tests should pin down the behaviour so that the rename is provably neutral. For disp_xy, cover a negative intermediate coordinate to confirm truncation toward zero after the y flip. For CalScale, cover both degenerate extents, zw-only and zh-only extents, and sw of 0 versus non-zero. The comment notes a single point should give 4.5 when sw is 0, which is worth asserting. For GosaSokuten, cover a point exactly at distance pk (it fails the strict Sqrt(dmin) < pk check) and one just inside. SelSokuten should return -1 on an empty list. The duplicate check should detect a segment given with its endpoints swapped. jcal_rad should wrap a negative angle into the positive range.